In ComplexF, the real part is handled differently from the imaginary part: addition and subtraction have to narrow the real sum back to float, which suggests it is held at another precision. Both parts should be single-precision so the type behaves consistently and carries no hidden conversions.

Right now operator + and operator - wrap only the real sum or difference in a (float) cast. The imaginary part goes straight into the constructor. That asymmetry probably means Real is declared as a wider type while Imaginary is already float. So every operation computes the real part at higher precision and then truncates it. The struct is named ComplexF, so a float real part is the intended shape. The declaration of Real and the constructor still need a look, and I expect to change them elsewhere. Callers that assign a double to Real will need an explicit conversion.

Once Real is a float, the casts do nothing, so I drop them rather than keep them as noise. Both operators then read the same for both parts. The results should match what the casts produced before, including overflow to infinity. A test should check the comment's example, (1, 2) + (3, -1) giving (4, 1), and the matching subtraction. It should also confirm Real is float.